The loop that rewrites each "___$" marker in a text line with the current number uses the names tti, tti2 and tti3 for its pieces. Those names hide what each piece is, so the loop is hard to read and review. They should describe their roles, and the output must not change.

For each "___$" the loop finds, it builds three strings. The first is everything up to and including the three underscores: Substring(0, pos + 3). The second is n as text. The third is everything after the "$", with any leading digits '0' to '9' dropped. It then joins them and searches again. The "$" itself is dropped, so a marker that has been replaced is not found again, and the loop stops once none remain. I rename the pieces to head, number and tail and leave every expression untouched, so the loop still ends the same way. A matching rename of ymm to ncon is happening around the getmatrixconnexions calls elsewhere, so this is part of a wider naming tidy-up.

I am not restructuring the code, for example into a single Regex.Replace. That could change how edge cases behave, such as a marker with no digits after it or a marker at the very end of the string. This should be a pure rename. A test should check a few inputs. "a___$12b" with n = 3 gives "a___3b", and a line with two markers gets both replaced. A test should also check a marker at the end of the line.